Clicking "Archive Folder To…" in a store's context menu does nothing useful when no store menu was shown just before, for example when the click comes straight from the ribbon control. The click should resolve the store's root folder itself and open the Archive To dialog for it.

Today the click handler in the Outlook-version branch casts control.Context to MAPIFolder. The comment says this is done even for a store menu. For a store the cast yields null, so UpdateArchiveFolderContextMenuButtonsVisible gets null and folderContextMenuTarget stays whatever an earlier menu left, or nothing. The dialog then either does not open or opens for the wrong folder. The fix is to hand the raw context to UpdateArchiveStoreContextMenuButtonsVisible, which probably already resolves a store to its root folder when the store menu opens, and then take folderContextMenuTarget as archivingFolder.

I drop the MarshalHelper.UsingComObject wrapper here. Whether the store routine releases the COM object itself still needs a look. The test clears any leftover target by first raising a folder context menu with null. It then clicks archiveStoreToRibbonContextButton with inbox.Store and asserts that exactly the "ArchiveTo Folder" dialog launches and that the target's EntryID equals the store root folder's.